In the backup settings view model, the helper that strips the cloud drives' sealed tokens from a copy of the store settings is named for a "legacy plan". That name misleads anyone reading the reload comparison. Give it a name that says what it does, and change no behavior.

Today `LegacyPlanComparable(StoreSettings)` returns the settings with the sealed tokens taken out of the backup section, so two copies can be compared without them. The reload check uses it this way: if `StoreSections.Changed` finds no "backup" difference once the tokens are stripped, but does find one on the raw copies, the file holds a renewed sign-in. That file is then taken as the loaded copy. The doc comment already says "sealed tokens removed", but the name talks about a legacy plan, which has nothing to do with the job. I'm renaming it `WithoutSealedTokens`, which matches the comment and reads plainly at the call site.

This is a pure rename. The body and the comparison logic stay exactly as they are. The method is `internal static`, so other places in the assembly may call it, probably including tests. I still need to search the project for every use of the old name and update each one. There is no new behavior to test, so the existing tests for renewed sign-in detection should pass unchanged once their references are updated.